On a fresh database where no attendance screen has been opened yet, the statistics overlay that the main window shows after three idle minutes does not load its figures. It should show the student count, today's present count and today's message count, with its "آخر تحديث" timestamp, like it does on a database that has been used. New schools see this overlay before anything else, so it needs to work from the start.

The overlay (`ShowSystemStatisticsOverlay`) probably reads `dbo.StudentAttendance`, and perhaps other tables, that only exist after an attendance screen creates them on first use. The existing reports test has to call `EnsureManualAttendanceTable` before it can insert attendance rows, which points the same way. On a fresh database the statistics query probably fails, and the labels are left blank or an error dialog appears. I could guard the overlay query with a table-existence check that falls back to zero. But that would have to be repeated in every consumer, and the late-students report and the permits screens seem to have the same problem. So I'd rather make sure the tables exist before any screen reads them. That lets the reports test drop its explicit `EnsureManualAttendanceTable` call.

The test should reset the database, sign in as administrator, add two students, and log one accepted SMS message dated now. It then opens the main window under a `DialogWatcher` and calls `ShowSystemStatisticsOverlay(True)` directly rather than waiting three minutes. It should check that `lblSystemStatsLastUpdate` starts with "آخر تحديث" and that the students, present and messages-today labels read 2, 0 and 1. The zero present count is the edge case: no attendance rows must show as zero, not as a failure. The SMS-channel row should still count toward today's messages.